Restoring a Teams tab into a channel that was recreated under a new id fails when the tab is renamed. The rename still targets the channel's original id, which no longer matches. Renaming should target the same channel that the tab was created in, so restored tabs get their display names.

RenameTeamsTabAsync updates the tab's DisplayName through the Graph client. It addresses Teams[cloudTask.TeamId].Channels[teamsChannelContainer.ExternalSourceId], and its comment says outright that, unlike the create call, it uses the channel's original id. When a restore creates a new channel and records NewExternalSourceId, the tab probably lives under that new channel. The update then points at the old or missing channel and fails, or changes the wrong tab.

The fix is to use NewExternalSourceId ?? ExternalSourceId, the same fallback the create path uses according to the comment. When no new id was recorded, the original id is still used, so in-place restores behave as before. I'll rewrite the comment to match. Before trusting the create path, I still need to confirm that it really uses this exact fallback. A test should check that the rename request goes to the new channel id when one is set and to the original id when it is null.